The page-selection logic in the part catalog applet wraps simple member accesses in redundant parentheses, such as `(result).IsSuccess` and `(stockInformation.Part).IsSerialized`. This makes the branching harder to read. The code should read cleanly while choosing exactly the same page in every case.

Today the code checks `(result).IsSuccess && !(result).IsNoDataFound`. When that holds, it branches on `(stockInformation.Part).IsSerialized` and then on `(stockInformation.Part).IsTrackedByLotNumber` to set `_Page`, for example to `_serialAndLotPage`. None of those parentheses changes precedence or evaluation. They are just noise around plain property accesses. Dropping them leaves the behaviour identical. A missing stock record still selects no page and opens no window, and serialized versus lot-only selection is unchanged.

I keep this purely cosmetic rather than restructuring the nested ifs, because the surrounding comments document the branching and changing its shape would invite behaviour drift. The same cleanup goes across the related applet files: dropping redundant casts and parentheses, and folding needless initializations. Each of those edits needs the same check that semantics do not move. No new test is needed beyond confirming that the page choice for serialized, lot-tracked and no-data cases matches what it was before.